The connect helper in the BrileDor test suite sometimes returns before the add-in is ready. It can stop waiting once the status leaves "Connecting" or on any non-"Connected" caption, even without widget options loaded. Tests should start only after a successful connection with the widget catalogue loaded.

Right now the helper clicks ConnectToSyvetiaButton, waits for the login form to close, and then waits twice. First it waits until the connectionStatus caption is no longer "Connecting". Then it waits until either widgetsLoaded is set or the caption is something other than "Connected". That second condition goes true as soon as the caption is still any pre-connection text, or has moved to a failure or in-between state. So the helper can finish with no widget options loaded and the connection not really up. Later steps then race the add-in's loading of widgets, projects and company, and the tests can fail.

I want one clear condition instead: widgetsLoaded is true and the caption equals "Connected". With that in place, the separate "Connecting" wait adds nothing, so I can drop it. The catch is that a failed connection now makes WaitFor run until its own timeout instead of passing quietly. I think that is the right way to fail. Pump(300) stays afterwards as it is.